In FootballScene's spawn-probing loop, the per-column vertical offset is held in a misspelled, unclear local named subClount. It should carry a name that says what it is, so the spawn search is easier to read. Behaviour must stay exactly the same.

The spawn search in FootballScene tries up to 200 probe positions. Each failed probe adds the current vertical increment to addSpawn.y, up to three times, tracked by subCount. On the next failure the search shifts addSpawn.x by 15 (positive in one branch, negative in the other) and resets y and subCount. It then grows the increment by 3. That increment starts at 15 and lives in a local called subClount. The name reads like a typo of subCount, which makes the two variables easy to confuse even though they mean very different things. The nearby comment already calls it "the current step", so I'm renaming it to step.

This is a pure rename. There are four uses to update: the two `y +=` sites and the two `+= 3` sites, one pair in each direction branch. The initial value and the logic stay as they are. A test isn't really needed. A compile check, plus confirming no stray reference to the old name remains, is enough. The same kind of naming cleanup is going on in CarBehavior and GameManager.